When loading these records, a row whose foreign-currency amount (DOVTUT) is NULL makes the loop throw. Loading stops at that row and only the rows read before it are kept. A missing foreign amount should be handled like a zero one: fall back to the local amount (TUTAR), so the row loads and the remaining rows are still read.

Inside the reader loop, DovTutar is computed by calling Convert.ToDouble on reader["DOVTUT"]. If that value is zero, the code uses TUTAR instead. A NULL column comes back as DBNull.Value, and Convert.ToDouble throws on it. The exception ends the while loop, and as the comment says, the rows already added remain. For an empty foreign amount the intent is clearly the same as for zero, which is to use the local amount. So I want a DBNull check ahead of the zero comparison, joined with a short-circuiting OR so the conversion never runs on a NULL.

I could make Convert.ToDouble treat DBNull as 0, but an explicit check in the existing ternary is smaller and reads plainly. VADETRH, TUTAR and DOVTIP can still be NULL and will still throw. That is out of scope here, and the comment has to drop DOVTUT from its list and mention the NULL fallback. A test should cover three cases: a NULL DOVTUT with TUTAR 1500 gives DovTutar 1500, a zero DOVTUT still falls back, and a nonzero DOVTUT is kept.